Client dates on the card still use the old fine-grained kinds (Birthday, Anniversary, Holiday, Meeting, Vacation), but the client date kinds are now coarse groups. Personal dates should read as family, executive meetings as business, and events stay events, so the card shows consistent categories.

Today the switch on e.Kind maps Birthday, Anniversary, Holiday, Meeting, Vacation and Event each to a ClientDateKind of the same name. Birthday, Anniversary and Holiday map with no condition. Meeting maps only when flownKinds holds TripType.Executive, Vacation only with TripType.Leisure, and Event only with TripType.Event. Anything else gives null. The client date listing now builds ClientDate from the result of DateKindOf and drops entries whose kind is null. It works in coarser groups, so ClientDateKind probably no longer has the per-occasion members, and that still needs a look.

I am keeping the switch and its trip-type guards exactly as they are and only changing the targets. Birthday, Anniversary, Holiday and Vacation become Family. Meeting becomes Business. Event stays Event. Adding the old members back to the enum would split the grouping again, so I am not doing that.

Edge cases:
- Vacation still needs Leisure, even though it now shares Family with dates that need no trip.
- A null flownKinds still leaves every gated kind unmapped.

Tests should pin that a Birthday maps to Family with no trips flown. A Vacation with no Leisure trip should give null, and a Meeting with an Executive trip should give Business.